The credit test suite has no coverage for two POS web-service operations. One is `traerCreditosContingencia`, which hands a station the credit identifiers and balances it needs to keep selling when it is offline. The other is `ConvertirVentaEfectivoACredito`, which turns an already recorded cash sale into a credit sale. A regression in either could leave stations with wrong contingency data, or double-charge a fleet account when a conversion is retried. I want a test that pins down both behaviours, including that repeating a conversion charges only once. The suite's per-station cleanup must also leave nothing behind after this test.

Each test in this class owns a station and owner id in the 1400–1499 range. A cleanup routine wipes everything tied to that station before the test builds its data. Today it deletes AutorizacionOnLine, AutorizacionCanastillaCredito, Venta, the vehicle restrictions, vehicles and the client rows. It never touches PagoVenta. No existing test writes payment rows, so that has not mattered yet. Tests set up a fleet through the `Flota` helper, check the service through `PosContext.Servicio()`, and read the database directly with `Sql`.

I'm adding a test on station 1417. It checks the contingency listing and the cash-to-credit conversion together, since both work on the same fleet account. Going by the 1413 test, `Flota` probably creates a client with a tag T and an identifier I, placa P1417, and a 300000 balance, and returns the account id at index 1. I still need to confirm that against the helper.

For the listing, a cutoff of yesterday should return both identifiers. The row order is not something I want to depend on, so I sort the two Identificador values and compare them as one string. I read the placa and SaldoActual from the second row. That works only if both identifiers share the same placa and account, which I believe the fleet setup gives. A cutoff one hour in the future should return no rows, which shows the date filter is really applied and the method does not just dump everything.

For the conversion, I insert a cash sale straight into Venta and PagoVenta: local id 5, 40000, transaction type EFEC, payment form EFE. I then call the conversion twice with the tag T1417. After that the sale should be CRED and carry placa P1417, and its payment should be CREDI. The account balance, read through `CuentaClienteEDSBL.TraerCuentaClienteEDS`, should be 260000, meaning it was charged once and not twice. The double call is the edge case that matters most. A POS can retry after a timeout, and only a single debit is acceptable. I'm assuming the service is meant to be idempotent here. If the second call throws instead of being ignored, the test will show it and I'll revisit.

Because the test writes PagoVenta rows keyed by IdEstacion, the cleanup has to delete PagoVenta for the station. Otherwise a rerun would leave a second payment row, and the single-value `Sql` reads would become unreliable. I'm putting that delete next to the Venta delete. The order between them probably doesn't matter unless there is a foreign key, which I should check in the schema.

I also want to drop the class's static constructor. It forces CanastillaTests' static initializer to run so that ConfigurationManager returns the client App.config under Mono after the first HttpContext. I'm fairly sure that workaround is no longer needed here, either because the configuration is fixed some other way or because the test ordering no longer depends on it. That still needs a look: I should run this class on its own and confirm that `ConfigurationManager.AppSettings["conn"]` resolves. `System.Linq` is needed for the `OrderBy` used in the identifier comparison.